The main window's menu tree drops any menu whose right the bank marks as not granted, so users cannot even see such menus. The tree should show every menu that is meant to be shown, and the right should be asked of the bank only when the user opens the menu, with a message if it is refused. This keeps the tree in step with the active user after a session switch and still gates access to each screen.

Today the tree is built from the menus the user may open. The main-window test inserts a menu DXTS0016 with auth_cd DXSA0001 and expects the tree to hold only DXSA0001, so the bank's right filters the tree up front. I want that check moved to the moment a menu is run. The tree then lists both DXSA0001 and DXTS0016, and the refusal shows up when the user tries to open the menu. Checking at open time also fits menus that need the certificate login first, since the right can only be answered once that login has run. I rename the test to say the tree holds the shown menus, and I reword the comment on the inserted menu to say its right is checked when it is opened.

A second test, probably in another class, needs to seed its own rows in sys_menu and menu_auth. So I make the Sql helper internal rather than copy it. That test should cover several things. It should check that an ID session is asked for the certificate login by a menu with cert_need_yn Y, and that the bank's right is granted or refused by the active user after ChangeSession. It should check that the main window's title follows the switch. It should also check that a menu that menu_auth marks the user may not open gives a message box rather than opening. The menu manager's run path and its tree loading still need a look to make sure nothing else relies on the old filtering.